The backup history accessor reads and writes IP.BackupHistory as if it were its own table, with its own Id and Status columns. That table is actually the one that tracks the state of backup processes, one row per process. As a result, saving a backup's history does not land on its process row. The history list and the size lookup also need to ignore rows for processes that have no backup file recorded yet. Saving history for a backup must not wipe a process's existing state when no status is supplied.

Today the accessor treats IP.BackupHistory as a standalone history table. The upsert updates by Id and, if no row matched, inserts Id, DomainId, ContentType, GeneratedDate, Size, Status and FileInfo. The listing query returns every FileInfo filtered only by domain, newest GeneratedDate first. The size lookup returns the Size of the most recent row for the domain filter and content type. None of this fits a table whose rows belong to backup processes, keyed by IdProcess and carrying a State column alongside Rate and LastRequest.

The fix is to make the accessor enrich the process row instead of keeping a parallel record. The backup's Id becomes the IdProcess it matches on. The status goes into State. The domain, content type, generated date, size and XML file info are stored on that same row. I also rewrite the class summary so the next reader knows the table is shared with process state and that IdProcess is the backup's identifier.

The state column needs care. A process row can exist with a meaningful State while the caller of the history save passes no statusInfo. Writing null over it would lose the process state, so the update sets State to ISNULL(@State, State) and keeps the current value when none is given. For the insert branch, when no process row exists yet, the row still needs values for the process columns. I fill State with ISNULL(@State, 0), and Rate and LastRequest with 0. These look like plausible neutral starting values, but whether 0 is the right initial state and whether those columns are really non-nullable probably needs a look at the schema and at the code that creates process rows. I could have kept a separate history table and joined on the process id. That would keep two sources of truth for one backup, though, and the summary's intent is one row per backup.

Because process rows now share the table, some rows describe processes that have not written any backup file yet, and their FileInfo is null. The listing must not try to deserialize those, so it adds FileInfo IS NOT NULL. I also wrap the domain condition in parentheses, otherwise the OR would escape the new AND. The latest-size query gets the same FileInfo IS NOT NULL guard, so a pending process row with a null Size cannot shadow the last real backup. Its existing parentheses around the domain condition already keep the precedence right.

The upsert always passes @FileInfo from the serialized text, so a saved history row never has a null FileInfo afterwards. The @@ROWCOUNT fallback still has the old race between the UPDATE and the INSERT; I leave that as it is. I don't touch the other parameters: the domain id, the content type derived from the description, and the size taken from the file on disk when it exists.

A test should check several cases. Saving history for an existing process row keeps its State when statusInfo is null and overwrites it when one is given. Saving with no process row inserts one with the defaults. The listing skips process rows whose FileInfo is null and still honours the domain filter, with and without a filter. The latest-size lookup ignores a newer row that has no file info.